The weapon preparer has to run on the player prefab before any weapon starts, so that each first-person weapon gets its animation, its two audio sources and its skinned parts. Today it keeps the rig's Animation, the AudioSources and the current SkinnedMeshRenderer in fields typed as plain object. What it finds and hands to the weapon script carries no usable component type. Preparation should give each weapon typed references it can rely on: the Animation, the fire and reload sources, and the muzzle flash skins. The tests that spawn and fire weapons depend on this.

The preparer walks the weapon's rig and wires what it finds into the weapon script. The script is reached through a dynamic cast of WeaponScript. The Animation on child 0 is stored in TheAnimation. The AudioSources it finds or adds go into AudioSource1 and AudioSource2. Each child's SkinnedMeshRenderer goes into aSkinMesh, and that field decides whether parts named "low" or "muzzle" start hidden. All four fields are declared as object, and each is filled straight from the untyped GetComponent(typeof(...)) or AddComponent(typeof(...)). Anything that later reads them as an Animation, an AudioSource or a renderer has to go through object or a dynamic call. The muzzle flash skins are passed to the script the same way, as whatever GetComponent returns.

I think this is why preparing a weapon is fragile: the component type is lost at the point where it is known. The block guarded by the null check on AudioSource1 probably sets properties on the source. With an object field, that only works by runtime binding. The same goes for the skinned mesh checks further down. I want the compiler to know the types so that misuse shows up at build time and not when the preparer runs.

So I am declaring aSkinMesh as SkinnedMeshRenderer, AudioSource1 and AudioSource2 as AudioSource, and TheAnimation as Animation. Each assignment casts the GetComponent or AddComponent result to that type. The LocalMuzzleFlashSkin and LocalMuzzleFlashRefractSkin assignments get the same SkinnedMeshRenderer cast, so the dynamic setter receives an explicit type. I am keeping the typeof overloads with a cast rather than switching to generic GetComponent<T>(). The file already writes its TheNetworkView lookup that way, as (NetworkView)GetComponent(typeof(NetworkView)), and matching that keeps it consistent. Casting at every use site while leaving the fields as object would scatter the same casts across the method, which is worse. I am leaving sMeshFilter, aLight, WeaponScript and WeaponLightLight as object for now. Whether their uses need typing still needs a look.

On edge cases, each cast targets the type that was asked for, so it cannot fail on a wrong type. A missing component is null, and casting null still gives null. The existing ReferenceEquals null checks therefore behave the same. The AudioSource rule is unchanged. Both sources are added together only when none exists, so a weapon that already has one keeps the reload source it had, and AudioSource2 may stay null in that case. When the rig has no Animation, TheAnimation is null and the script's own field is still not overwritten.

Other things to check: the weapon script's fields that receive TheAnimation, the muzzle flash skins and the audio sources should have matching types, or the dynamic assignment will fail at run time. Other preparers written in the same style may need the same treatment.

A test should host a practice game and spawn with the smg. It should then check the prepared weapon. _Weapon's TheAnimation should be the Animation on child 0. The object should carry two AudioSources when it started with none. LocalMuzzleFlashSkin and LocalMuzzleFlashRefractSkin should be the SkinnedMeshRenderers of "muzzle_flash" and "muzzle_flash_refract". Parts named "low" or "muzzle" should start disabled. A second case with one AudioSource already present should show that no second source is added.